The internal DAQmx API has no typed value sets for most analog-input work. Only a few enumerations exist, such as acceleration units, fill mode, line grouping and sample timing. Creating voltage, current, charge, resistance, RTD, thermocouple, thermistor, bridge, IEPE, microphone, proximity-probe and LVDT/RVDT channels cannot be expressed through the API. Neither can terminal configuration, excitation, shunt calibration, filter response or trigger types. I want the full analog-input surface of a task to be callable with properly typed arguments. The simulated driver should be able to record them, and the reflection layer should be able to bind to them.

Right now this file holds a handful of internal enums: acceleration and angle units, charge and current units, fill mode, line grouping, product category, sample timing, task control actions and the error-text languages. The doc comment on the angle units already states the convention I have to follow. Numbered variants are subsets of one shared set of constants. AngleUnits1, for example, is the same set as AngleUnits without Ticks. Nothing here covers the value sets that the analog-input channel-creation, trigger and filter calls take, so those calls cannot be typed at all.

The cause is simple: the analog-input part of the task has not been written yet. I am adding that part to IDaqTask and DaqTask. Calls such as CreateAIVoltageChan, CreateAIRTDChan and CreateAIStrainGageChan take a terminal configuration, unit sets, excitation source, resistance configuration, RTD type, thermocouple type, strain bridge type and so on. DaqTask stores each argument under the name of the property that reads it back, for example AIMeasType, AITermCfg and AIExcitSrc. For that reason each stored value should be a real enum and not a bare int. That keeps the interface self-describing and lets the reader side get the same type back.

I could collapse everything into one big units enum, since UnitsPreScaled nearly is that already. The existing convention points the other way, though. Each parameter gets exactly the subset it accepts, and numbered variants mark the differences. TemperatureUnits1 adds FromCustomScale to TemperatureUnits. ForceUnits1 drops KilogramForce. VoltageUnits1 adds FromTeds over VoltageUnits2. TriggerType10 adds Time over TriggerType8. Edge1 and Slope1 share Rising and Falling. AIMeasurementType and ExcitationVoltageOrCurrent reuse 10322 for Voltage and 10134 for Current. The invariant I must keep is that a given name always carries the same number across every set. That applies to FromCustomScale as 10065, Pascals as 10081, Newtons as 15875, Ohms as 20038 and None as 10230. It also applies to the units that UnitsPreScaled collects.

A few values break the pattern and need care. InputTermCfg.DefaultCfg is -1, not a constant in the shared range. ResistanceConfiguration.FourWire is 4 while TwoWire and ThreeWire sit at 20036 and 20037. ThermocoupleType1.B is 20048, the same number as ShuntCalSelect.B. That follows the same-name-same-value rule, but I want to confirm the driver side treats it consistently. Enum names also clash with names elsewhere: ExcitationSource and SensorParameters exist in the InstrumentFramework analog-input namespace too.

So the reflection code that imports both namespaces needs using aliases to pick the framework types. That code also switches its DriverOperations import to a static using. FilterResponseAttribute gets a parameterless constructor that lists Brickwall, Bessel, Butterworth and Comb, defaulting to Brickwall, to match the new filter response set. Other files that bind to these enums probably need a look as well.

A test should check that each create call leaves the expected property values on the channel, including the AIMeasType it sets. For the voltage channel, that means the terminal configuration, minimum, maximum, units and custom scale name. A second test should check the shared-constant rule. Across all these enums, the same member name must map to the same integer, especially FromCustomScale, None and the force, pressure and temperature units that also appear in UnitsPreScaled. A slip in one copied number would otherwise go unnoticed until a read-back returns the wrong member.